The game scripts are full of casts that do nothing: `as GameObject` or `(GameObject)` on the result of `Instantiate`, and `(float)` on the second operand of a division whose first operand is already a float. The IDE flags these as redundant, and they make it look as if the generic `Instantiate` overloads were returning a plain `Object`. I'd like these casts cleaned out of the player behaviour and the other scripts that spawn particles, tiles, loot and projectiles. Behaviour must stay exactly the same: same spawned objects, same positions, same health-warning thresholds.

In the player behaviour, several `Instantiate` calls are passed a typed prefab. Examples are the shield block feedback, the hit feedback, and the shuriken loaded with `Resources.Load<GameObject>`. These calls already bind to the generic overload and return `GameObject`, so the trailing `as GameObject` and the leading `(GameObject)` add nothing. The health-warning code has the same kind of noise. It computes `reference` and `hCheck` as `(float)x / (float)_maxHealth * 100.0f`. Once the numerator is a float, the division is already floating point, so casting `_maxHealth` does not change the result.

I'm dropping the redundant casts. I'm not switching to `var` or adding helper spawn methods, because that would go beyond a cleanup and touch far more lines. For the divisions, I keep the cast on the numerator and remove only the one on the denominator. That keeps float division explicit at the first operand. If I removed both casts, the expression would become integer division, and the health-warning thresholds would silently break. For example, 2 of 10 would give 0 instead of the 20% that the comment describes. That is the one place where over-eager cleanup would cause a real bug.

The same pattern exists in the tilemap creator, items, enemy spawner, pillar enemy and bullets, upgrade behaviour, enemy loot and particle code, and the skill effect manager, so those get the same treatment. In `Item.ShowUseFeedback` the prefab is a `ParticleSystem`, and generic inference returns `ParticleSystem`, so removing `as ParticleSystem` works the same way. The `(Vector2)` cast into `OverlapCircleAll` is also unneeded, because `Vector3` converts implicitly. Before removing any other `as` cast, I need to confirm that the field it applies to is declared as the concrete type and not as `Object`. If it is `Object`, the generic overload returns `Object` and the assignment would no longer compile.

There is no runtime change to pin down beyond compilation. A worthwhile check is an edit-mode test of the low-health logic around the boundary. With 2 warning hearts and a max of 10, `reference` should be 20, so the percentage rule applies. With a max of 8 it should be 25, so the fixed rule applies. `hCheck` should still trip exactly at `_percentageHealthWarning`.